On the message query screen, the search conditions are not properly checked before a query runs. When the user enters something that does not pass validation, the program should tell them once what is wrong and then simply not run the query. It should not go on with a broken filter or fail with an unhandled error. This has to hold everywhere the filter is used: the monthly summary, the drill-down from a month or a day, and the drill-down from a grid row. The message type drop-down should also start on an explicit "all" choice, so an untouched filter means "no type restriction".

Every query on this form builds its WHERE clause by calling GetSqlWhere(ref isViteSite) or GetSqlWhere(ref isViteSite, false) and appending the result's ToString() straight into the StringBuilder. There are several callers. The monthly count query selects TO_CHAR(T.SEND_DATE,'YYYY-MM') from TAB_MESSAGES. Two detail queries take a strDate: one covers a whole month, from the first day to AddMonths(1).AddDays(-1) at 23:59:59, and the other covers a single day. The last path is driven by a grid row, and it also filters on SEND_MAN and STATUS and forces isViteSite to false. None of these callers can react if the filter turns out to be unusable. They assume GetSqlWhere always gives back a valid clause.

I want the condition checks to live inside GetSqlWhere, because that method is the main place that reads the filter controls. When a check fails, it shows the user a prompt and returns null. Under the present calling pattern, a null return would throw a NullReferenceException at the ToString() call in every caller. So each call site has to take the result into a local StringBuilder, return from the method if it is null, and append it only when it is not. I am adding a short comment at each check saying that validation failed and the user has already been told, so nobody later adds a second message box.

I considered throwing an exception from GetSqlWhere and catching it in each query method. That would mix "the user typed something invalid" with real database or runtime failures, which probably share the same error handling, and the user could see a generic error on top of the validation prompt. Another option is an out bool, but GetSqlWhere already carries a ref parameter and an optional flag, and a null return is the lightest signal to add. Checking before the query starts also means no SQL is sent to the database at all when the input is bad.

There are some edge cases. The row path and the date paths each call GetSqlWhere in more than one branch, for example the empty-strDate branch versus the dated branch, and row == null versus row present. Every one of those branches needs the check, or the exception comes back on a path that is rarely exercised. These query methods appear to sit inside a try block. I still need to check whether any cleanup, such as a wait cursor, a loading indicator or the isCellClick state, is restored only at the end of the normal path, because an early return would skip it. Since the method returns immediately, isViteSite being set before the return has no effect.

In the designer, combox_TYPE_NAME gets a "----全部---" item and that value as its EditValue, so the type filter starts out meaning "all". I still need to confirm that GetSqlWhere skips the TYPE_NAME condition for that placeholder text, so that it never treats it as a literal type name and never flags it as invalid.

For testing, an invalid condition must produce exactly one prompt and no query on each entry point: the monthly summary, clicking a month cell, clicking a day cell, and clicking a row with and without a date. That includes clicking a row with an empty date. With valid conditions, the generated SQL must stay identical to what it is today, including the SEND_DATE IS NULL clause when isCellClick is set and neither ck_ME_PHONE nor ck_ME_BILLCODE is checked. Leaving the type combo on "----全部---" must not restrict results by type.